Several cache-node helpers misbehave in ways the tests do not catch. Hot-content analysis seems to carry its hot, cold, still-hot and changed-to counters over from one run to the next, so repeated analyses inflate them. The file logger should keep the file it rolls over from rather than end up with a single file. A circular buffer grown from one that has already wrapped must keep its entries in oldest-to-newest order. A restored journal should hand back exactly the messages it was given. Each behaviour should be fixed and then pinned by a test.

In the hot-content manager, the analysis pass walks ContentStatistics and raises the NumberOfContent_* counters on Summary. Nothing clears those counters before a pass begins, so each run adds to the last. With one piece of content analysed twice, I expect NumberOfContent_Hot to reach 2 where it should be 1. The fix belongs in the analysis itself: zero the hot, cold, still and changed-to counters at the start of each run. Keeping a delta between runs would be more fragile. I also want to guard the two percentage divisions against a zero total. The manager's test should add one incident, invoke the non-public AnalyzeContent twice through reflection with a null argument, and then expect 1 hot, 1 still hot and 0 changed to hot. That pins both the reset and the still-versus-changed classification on the second pass.

For the file logger, I want a test that writes a few lines into a fresh folder with a 100-byte limit, which should force a rollover, and then checks that the folder holds more than one file. I am not yet sure why rollover probably loses the earlier file today; I still need to read the rollover path. The test states the outcome only and does not depend on file naming.

The circular journal test currently maps restored.Data through Message before comparing. I want Data to round-trip as the plain strings set on it, with the blank entry dropped, so I compare it directly against "z" and "y". For CircularBuffer, the existing grow case starts from a buffer that never wrapped. I am adding a case where a buffer of 1, 2, 3 receives 4 and so wraps. It is then copied into a buffer of length 5, and 5 is added. The expected result is 0, 2, 3, 4, 5, with the leading unfilled slot as default(int). That catches a copy that follows physical slot order instead of logical order.

Other pieces go with this work. GetOrAdd should replace TryAdd so that concurrent adds share one instance. Requests that are not a megabyte should be counted separately. GetArray should take a lock. None of these needs a new test in this file, but the using directives for System.IO, System.Reflection and the HotContent namespace are needed.